The rule tests set up a turn for the computer player by copying, step by step, the same turn setup the shared test helper does for player 1. The two copies can drift apart. I want a single way to start any side's move phase, so that both tests stay in step.

Right now ComputerMoves in RuleTests prepares the computer's move phase by hand. It sets game.shotResult to Dribble, makes game.player2 the current player, hands the ball to the given piece and moves the ball onto it. Then it calls SetupMovement on the GameController and resets the FlickoffController. Play.MoveTurn does the same sequence for player1 with piece 8, only with a different shot, side and piece. If one copy gains a step, say another reset, the other quietly goes stale. I will move the shared body into a helper on Play that takes the shot, the side and the piece with the ball. MoveTurn will keep its Match() call before it and its short wait after it. ComputerMoves will call the helper directly, with no Match() and no wait, which matches what it does today.

The behaviour has to stay the same. The order of the assignments and the two controller calls should be unchanged, and the ball should still be placed on the given piece before SetupMovement runs. The existing tests already cover both paths. If they pass unchanged, that shows nothing changed, so I don't need a new test.